On the metatag save form, picking a format (CSV, text, HTML, Excel or Doc/RTF) should change only the extension at the end of the file name box. Today it misbehaves on anything but a plain default name. A name with no dot makes the handler throw. A dot in a folder name with no extension on the file can cut off the file name. Text that matches the extension elsewhere in the path gets rewritten too. Users should be able to type any reasonable path and switch formats freely, getting the same name with the chosen extension, added if it was missing.

Each format handler on this form, radioButton3 through radioButton6 and rdbtn_saveMetatags_Doc, takes txtFilename_Metatag.Text from its last '.' onward and passes that substring to Replace with the new extension. That works for the default "…\Metatags_3_45_10.txt", but the approach breaks in three ways. With no '.' at all, LastIndexOf returns -1 and Substring throws. With a dotted directory and an extensionless file, such as "C:\my.folder\Metatags", the "extension" becomes ".folder\Metatags", so the file name is lost. Replace also swaps every occurrence, so "C:\a.txt\b.txt" is rewritten in both places.

The code points to two fixes. I could guard the index and search only after the last path separator, then use string slicing instead of Replace. Or I can call System.IO.Path.ChangeExtension, which already works on the final segment only, replaces just the trailing extension, and appends one when there is none. The second is shorter and harder to get wrong, so each handler becomes a single assignment. The comment on radioButton3 should now say the extension is swapped or added, not that everything after the last dot is replaced.

The handler still runs on both check and uncheck, and that behaviour stays: whichever button ends up checked sets the final extension. A name ending in a bare dot should come out as "name.CSV". Empty text probably stays empty, but I still need to check what the save path does with that. The Doc button still writes ".rtf" here, while the faxes form uses ".doc". I am leaving that difference alone.

The same Substring/Replace pattern appears in the faxes, URLs and keyword save forms, and those get the same fix so all the forms behave alike. The other occurrences of this code still need a look to make sure none are missed. A test should set the box text and raise each handler. It should cover the default name, a name without an extension, an extensionless file under a dotted folder, and a path where the extension text also appears in a directory. In each case it should confirm that only the final extension changes.